When I drag one of the trader's items into a trade, the "current trade value" balance is wrong. It does not fully count what I am taking from the trader, so a trade can look balanced or favourable when it isn't. The balance should charge the full worth of the trader's item for the chosen amount. Dragging my own items already works and should stay as it is.

The offer-value routine sums the player's offer into pOValue and the trader's offer into tOValue, skipping the dragged item. It then builds totalValueInt as itemValue * offer, signed by whether the item is the player's, plus pOValue. The balance is totalValueInt minus tOValue. The same pair of lines appears twice: once for the first display and again inside the update path that recomputes when the amount changes. For a trader item the sign is negative, but the balance probably still undercounts. itemValue on that side likely does not equal the item's own worth from item.GetValue(), so the trader's goods are not fully charged. I plan to subtract item.GetValue() * offer from the balance only when player is false, and leave the player case untouched.

I want to keep totalValueInt and the "total value" text as they are and change only the balance. Changing itemValue or the sign would also move the total and the player-side math. Both balance computations have to change together, or the number would jump once the amount is adjusted. I also need to reword the comment about the skipped dragged item. A test should check that a player-side drag gives the same balance as before. It should also check that a trader-side drag of amount n lowers the balance by item.GetValue() * n on top of the existing term, and that the initial and updated readouts agree.